The directory provider can only be used through its concrete class. Callers that want injection or a fake in tests have nothing to depend on. The constructor also needs the caller to pass the runtime flags and the executing assembly path by hand, so a DI container cannot build it. It would help to have the provider registrable in the container with just the environment wrapper and runtime utility. It should expose the usual directories as simple properties: data, log, sensor and service install, machine and per-user telrario folders, per-user data, and the auto-update installer folder.

Today TelrarioDirectoryProvider is a plain class. Its constructor takes an environment wrapper, an isNetCore flag, an isAzureEnvironment flag and the executing assembly path, and it offers getter methods such as GetDataDirectory, GetLogDirectory, GetInstallDirectorySensors and GetInstallDirectoryService. That is fine for unit tests that pass explicit values. A container, though, cannot satisfy the bool and string parameters, and consumers cannot mock the type. I'll pull the public surface into an interface, ITelrarioDirectoryProvider, in its own file. I'll add a second constructor taking EnvironmentWrap and IRuntimeUtil, which chains into the existing one using runtimeUtil.NetCore, runtimeUtil.AzureEnvironment and this assembly's Location. The explicit constructor stays for tests.

I'm exposing properties rather than the Get methods on the interface. The existing methods keep their logic, including the override-variable handling, so nothing behaves differently. The properties simply delegate to them. The new folder properties are built from _environment.GetFolderPath, so tests can fake them. TelrarioDirectory uses CommonApplicationData plus TELRARIO_DIR_NAME. CurrentUserTelrarioDirectory uses LocalApplicationData. CurrentUserDataDirectory picks DATA_DIRECTORY_CORECLR_DEFAULT or DATA_DIRECTORY_DEFAULT by _isNetCore. AutoUpdateInstallerDirectory is "installers" under DataDirectory, so it follows any data-directory override. These are evaluated on each access, which keeps them consistent with a changing fake environment.

Elsewhere I need the interface file, a container registration, and probably a look at whether CalroTix should forward to these properties. Tests should check that the per-user data directory switches with the NetCore flag. They should also check that the installer folder tracks an overridden data directory, and that the machine and user folders come from the faked special folders.